The static Scaling getter in NullEffectScaling and its siblings reads awkwardly. It casts the out pointer to void* for no reason, copies the value into a redundant local, and tests for null with a negated equality. I want these accessors made easier to read without changing what they return.

Right now the Scaling getter passes (void*)(&value) to il2cpp_field_static_get_value. It then copies value into intPtr and checks !(intPtr == IntPtr.Zero) before wrapping it in a new NullEffectScaling, and it returns null otherwise. The copy adds nothing, because value is never touched after the call. The negated equality is harder to scan than a plain !=. I'll pass &value directly and drop intPtr. I'll test value != IntPtr.Zero and build the wrapper from value. The explicit void* cast looks unnecessary, since a typed pointer probably converts to void* implicitly in unsafe C#. Whether that compiles cleanly against this binding's signature still needs a check.

The same pattern shows up in AnimationEffectScaling's static Scaling getter, and the instance-field readers in AnimationEffectScaling and BodyEffectTarget use the same negated check. I'll update them the same way so the code stays consistent. Behaviour must not change. A test should pin down that a zero pointer still yields null and that a set field still yields a wrapper around the same pointer.